Several of our autocomplete components misbehave in three ways. First, when the control asks again for a search word it just asked for, it gets no answer, so a list that has changed since then is never shown. Second, after Clear() the next read throws instead of finding nothing. Third, an exception from an OnChagned handler is lost instead of going back to whoever made the pick. I want repeated words answered with current items, reads after Clear to come back empty, and handler failures to reach the caller.

Right now ReadItems compares the filter word to LastWord and, if they are equal, returns at once without setting args.Data. The control then keeps whatever it showed before. If ItemsSource has grown in the meantime, a repeat read of the same word never shows the new items. The guard mixes two jobs, avoiding a duplicate trace and skipping work. I only want to keep the first. So the trace and the LastWord update go inside an inequality check, and the filtering and paging always run and assign args.Data. The reset of LastWord to null at the end stays, and its comment should say it lets the word be traced again rather than searched again.

Clear() sets ItemsSource to null, and the next ReadItems calls AsEnumerable or ToDataSourceResult on null and throws. Setting it to an empty sequence of ItemMaster instead makes a later read return no items, which matches what Clear means. I prefer that to adding null checks in every read path.

OnChangeHandler is async void, so an exception rethrown after OnChagned fails never reaches the caller. If it returns Task, the EventCallback can await it and the error flows back. The same three fixes belong in each sibling autocomplete, including the equipment one, along with the builder comment about the LastWord check. The test should do the following for each component type: type a word, add a matching item to the list, read the same word again and check the new item appears; check that OnChagned's exception surfaces on pick; and check that after Clear a search finds nothing without throwing.